The GATEPASS API classes, covering the country, state, city, student and common master lookups, build their stored-procedure parameter lists tagged as PostgreSQL. They run against a SQL Server connection string and call SQL Server procedures. Across the business layer the database-type tag is spelled many ways, including PostgreSql, MSSql, MSSQL, MsSql, SQLServer and SQLSERVER, so readers cannot tell what each call targets. These calls should be tagged as SQL Server, the same as every other data-access class, so parameters are prepared for the database that actually executes them.

Each lookup method in this file does the same thing. It builds a CommandExecutor from htSetting["ConnectionString"], names a result table such as "CountryMaster", "State Master", "City Master" or "StudentMaster", and then creates an SpParameters object with RdbmsType.PostgreSql. It adds "@"-prefixed inputs like @CountryId, @StateId, @Action, @Path, @CommonId and @CommonMasterCode. That "@" naming follows SQL Server conventions, and the other GATEPASS files build their calls the same way. So the PostgreSql tag is probably just wrong for what these methods really talk to. If SpParameters uses the RdbmsType to pick a provider or to prepare parameters, the tag can make the parameters differ from what the executor expects.

The wider problem is that the enum value is spelled inconsistently. Other classes pass MSSql, MSSQL, MsSql, SQLServer or SQLSERVER. I plan to settle on a single member, RdbmsType.SqlServer, and use it everywhere. I could instead map each variant inside SpParameters, or keep the old spellings as aliases. But aliases would leave the confusion in place, and leaving these GATEPASS methods on PostgreSql would keep them mislabeled. One canonical name is easiest to read and to search for.

In this file I am changing only the single constructor argument in each of the six methods. The parameter names, DbTypes, directions, table names and connection handling all stay as they are. Several methods reuse table names that look copied from another method: one is labeled "City Master" but passes @CommonId "VED", and another is labeled "CountryMaster" but passes @CommonMasterCode. I am not touching those names in this change. I also need to look at how SpParameters and CommandExecutor actually use the RdbmsType. If PostgreSql changed the parameter prefix or how names were formatted, then correcting the tag may change the runtime behavior of these calls, so they need rechecking afterward.

Other files need the same edit. These include Event Attendance and Event Registration in GATEPASS, along with classes in SuperAdmin, HR, Transport, Leave, Reportcard and GALMEVIO. The RdbmsType enum itself probably needs a look as well, to confirm that SqlServer exists and to decide whether the old spellings should be deleted so that any leftover use fails at compile time. Some of the HR job-seeker code adds a table-valued parameter through AddSQL with SqlDbType. That path should keep working once the object is tagged SqlServer.

A test should create SpParameters with RdbmsType.SqlServer, add an input such as @CountryId, and confirm the resulting parameter carries the expected name, type and direction for SQL Server. An integration check against a SQL Server database should then call the country, state and city lookups and confirm each one returns its table. A build with any retired enum members removed would also catch call sites that still use the old spellings.